When a document is brought up in the Metro UI view, the page that holds it should come to the front with the caption and subtitle the caller passes. The caller's own caption or subtitle should apply only when one is actually given. A document that sits on no page should still be activated.

Today the show path ends with SetPageCaptions(documentControl, pageCaption, pageSubtitle), which works from the control. What I need is a variant that starts from a Document. It should find the Page in Global.MetroUIViewBase.ContentContainers whose Document is that document, and it is the Page I activate, not the bare document. Doing it this way puts the new captions on the page the user actually sees. Activating only the document would skip the page caption entirely.

There are three edge cases. If no page wraps the document, I fall back to Controller.Activate(document) and touch no captions. An empty or null caption leaves the page's caption alone. A null subtitle leaves the subtitle alone, but an empty string clears it on purpose. The search needs System.Linq. The new DashboardLastAccessesSection(IFileAudit) constructor probably feeds one of these callers, so that still needs a look. A test should pin down the page-found path, the no-page fallback, and the caption and subtitle rules.